The per-domain lock objects in the shared locker dictionary are handled inconsistently. Some callers check and add keys without any synchronisation, others index the dictionary directly and fail when a key is missing. Concurrent domain starts and ends can therefore race on the dictionary. Every caller should get, create and remove these locks through one consistent, thread-safe path.

Today, when a spider domain begins, the code checks Pool.Locker.LockerOjbect.ContainsKey("Load" + DomainName) and then calls Add, with no lock around the pair. When the domain ends and SpiderServiceStatus is set, it checks and removes the "Load" and "DomainConfig" keys the same way. Two threads touching the dictionary at once can collide on the plain ContainsKey/Add pair. Elsewhere the BLL code does lock (Locker.LockerOjbect["Load" + strDomain]), which throws if the begin step never ran. The pool caches handle this by double-checking under lock (Locker.LockerOjbect), but the spider and analysis services do not.

I am moving every caller onto Locker.GetLocker(prefix, name) and Locker.RemoveLocker(prefix, name). GetLocker creates the entry under the dictionary's own lock when it is missing. I prefer this to copying the double-checked pattern into each call site. Here, the begin branch only needs GetLocker("Load", DomainName), so a site that restarts keeps its existing lock. The end branch removes "Load" and "DomainConfig". The key strings must keep the same prefix-plus-name concatenation so these keys still match the existing ones. Tests should cover a repeated begin, removing a missing key, and concurrent GetLocker calls for the same key returning the same object.